A newly constructed record starts with the wrong defaults. Tax fractions use FractionRoundType.Round rather than the round-half rule the 四捨五入 comment describes. The approval flag starts as ApprovalType.Undefined rather than the not-yet-approved (未決) state. New records should start as round-half and unapproved, matching the sibling entities.

The constructor sets ZeiKeisanEnum to FractionRoundType.Round and SyoninFlagEnum to ApprovalType.Undefined. The Japanese comments beside them, 四捨五入 and 未決, say what is intended: round half away from zero, and not yet approved. The related entities are being aligned on RoundOff for rounding and UnApproved for a new record's approval state. So this constructor should use the same members. That way every header and detail starts from one consistent state, and the approval setter's contract, that a new record starts at UnApproved, holds here too. I'm choosing UnApproved over Undefined because Undefined says nothing about approval, while the setter and the other constructors treat "not approved" as the starting state.

The English comments above these two assignments still mention Round and Undefined and probably need updating so they don't mislead. Any code or stored data that compares against the old members needs a check. A test should construct a fresh instance and assert that ZeiKeisanEnum is RoundOff, SyoninFlagEnum is UnApproved, SyoninUser is 0 and SyoninbiIntDate is empty.